The error codes, states and severity names used across the provider are inconsistent and verbose. For example, NoTransactionInitialized, JobCancelled, OperationCancelled, Canceled/Running and Serious all follow different naming habits. They should be unified into one short naming scheme so callers can match results reliably. The command-runner guard in the common code must report its missing-transaction error under the unified name.

In this file, two guards check `_commandRunner` before use. One runs an action, the other returns the result of a func. Both throw `ArchiveProviderException` with `Resource.NoTransactionException` and `Api.Error.NoTransactionInitialized`. The `Api.Error` codes are being renamed to a terser scheme: `OperationCancelled` and `JobCancelled` both become `Cancel`, `ControlState.Canceled`/`Running` become `Cancel`/`Run`, and `ErrorType.Serious` becomes `Severe`. As a result, the missing-transaction code becomes `Api.Error.NoTransaction`. Unless both throw sites follow the rename, this file probably stops compiling. I only swap the enum member and leave the message resource and the guard logic as they are.

The enum definition and any other references to the old name elsewhere in the project still need a look and updating. So do any consumers outside the project that compare numeric values, in case the rename also reorders members. A test should call both the action path and the func path without a transaction. It should assert that each throws `ArchiveProviderException` whose `Error` is `Api.Error.NoTransaction`.